The static key and checkpoint tables in SK_Game are built with a redundant cast on each array literal: every UnityScript.Lang.Array is constructed from a "(object[])new object[]" expression. The cast does nothing and clutters the declarations of the input key sets (OK, cancel, jump, shoot, the four directions, pause) and of the checkpoint heights and cash rewards. This is part of a wider readability cleanup in the codebase. The tables should read plainly while holding exactly the same values in the same order, so input handling and checkpoint rewards behave as before.

Each of these static arrays, whether set in a field initializer or in the static constructor, is created as a new UnityScript.Lang.Array over an object array literal, and each literal is prefixed with an explicit object[] cast. The expression already has type object[], so the cast is pure noise. It makes a plain lookup table, such as the key codes for jump or the list of checkpoint heights, look as if some conversion were happening.

The fix is to drop the cast and keep the "new object[] { ... }" literal. I could switch to implicitly typed arrays or rewrite the tables as typed int arrays. Both would change how the values are boxed and which constructor overload of the Array type gets picked, and other code probably reads these through SK_Game.GetCheckPoint and GetCheckPointCash with casts that expect the current element form. Keeping the element type object[] means overload resolution is unchanged and every element is still a boxed value exactly as today. The only thing that goes is the redundant syntax.

I need to make sure no value, element order, or initialization location moves. KEYS_OK keeps Keyboard.ENTER, Keyboard.SPACE and the rest ending in 76. KEYS_CANCEL keeps Keyboard.BACKSPACE. The directional and pause sets keep their pairs. CHECK_POINT keeps its negative heights from -2000 through -45000, and CHECK_POINT_CASH keeps its cash values starting 25, 50. The split between field initializers and the static constructor stays as it is, so static initialization order is untouched. The same cleanup pass also fixes the misspelled _checkpoitnReached field in GameOverScreen, which becomes _checkpointReached. There, every use in Init and in the loop that awards checkpoint bonuses has to be renamed together.

A test should check that each key array still has the same length and contents, and that GetCheckPoint(i) and GetCheckPointCash(i) return the same values as before for i from 0 to 7. That loop bound is the one GameOverScreen uses. If the project compiles and those lookups match, the change is behaviour-neutral.